The test helper that plays a minigame for the first minigame set does its own setup: booting the engine, creating and selecting a throwaway profile, loading the scene and stepping, then removing the profile afterwards. Another helper, MG3, probably does the same work. The duplicated setup and teardown should be collapsed into one path so that the two helpers cannot drift apart.

Right now MG1.Play boots the host with the scene and an empty back level. It builds a profile name from "test_m1_" plus the scene, removes any stale copy, adds it, and makes it current. Then it loads the scene and steps twice. End removes that profile using the static s_profile. MG3 has a Play/End pair with the same signature, and it probably does the same sequence. I'll delegate both methods to MG3.Play and MG3.End and drop s_profile, so the profile lifecycle lives in one place.

One consequence is that the profile name is whatever MG3 chooses, so it may no longer start with "test_m1_". I still need to check that no MG1 test depends on that name. I also need to confirm that MG3 boots and steps the same way, with two steps, and that MG3.End removes exactly the profile MG3.Play created. The existing MG1 tests are enough to pin this down. They should still load the minigame, and they should leave no profile behind after End.